The lobby friends test only checks that a friend entry for cCid becomes visible after the request is accepted. It never checks that the entry actually shows the friend's name. It should confirm the list row displays "cCid", so a blank or wrong label gets caught.

Right now the test in ClientLobbyTests sends FRIENDS_ACCEPT_REQUEST, waits until the Friends/Online text reads "Friends (1/2)", and then asserts Client.Shown on Menu + "Friends/List/cCid". That only proves an object with that name exists and is visible. The row could be built from a template with its Name label left empty or stale and the test would still pass, even though showing the right name is the whole point of the row.

I'll replace the visibility check with an equality check on Client.Text at the row's "Name" child, expecting "cCid". This probably still fails if the row is missing, since reading text from a missing path should not return "cCid", though that helper's behaviour still needs a look. I'm assuming the friend row has a child called Name holding the label, which I also need to check in the prefab or list builder. The Until on the online count stays as it is, so the row should already be filled in when the assert runs.